The retail customer search cleans the document number and the CI with its own private helper, which strips dots, dashes and spaces. Other parts of the project clean documents with a shared extension. The search should use that same shared normalization, so that a document typed with or without separators matches the same customers everywhere, and there is one rule to maintain.

Right now the search builds its filter against `documentoNormalizado`. For `documento` it asks for equality with `SoloDocumento(documento)`. For `ci` it uses a prefix LIKE on `SoloDocumento(ci)`, after taking out `%` and `_` and adding a trailing `%`. `SoloDocumento` drops ".", "-" and " ", then trims. That is the same job `QuitSpaces_Dots_Dash()` is probably meant to do, so the two can drift apart. If the SQL expression behind `documentoNormalizado` is built to match the shared extension, a private copy that differs slightly would quietly miss rows. I'll call the extension directly in both places and delete `SoloDocumento` instead of keeping it as a wrapper. A one-line private alias would only hide which rule is really being used.

I still need to open `QuitSpaces_Dots_Dash` and confirm what it does. It should strip the same three characters, and I want to know how it handles tabs or other whitespace, since the old helper only removed plain spaces before trimming. Both calls happen only after the `IsNullOrWhiteSpace` guard, so null input is not an issue. The wildcard stripping for `ci` stays after normalization. A test should check three things: a documento written with dots and dashes finds the same customer as the bare digits, a partial ci with separators still matches as a prefix, and a ci containing `%` or `_` does not act as a wildcard.